The web app cannot be started and exercised as a whole. The Startup class never takes the host's configuration or marks itself initialised, and MVC does not pick up the conventional "{controller=Home}/{action=Index}/{id?}" route. Pages, author creation and 404s should work end to end under an in-process test host.

Right now Startup has an internal initState field, and ConfigureServices calls LanguagePrimitives.IntrinsicFunctions.FailInit behind a guard. That guard probably checks initState. Nothing ever sets that field or stores the IConfiguration the host passes in, so hosting Startup fails there. I'll add a constructor that takes IConfiguration, keeps it and sets initState to 1. AddMvc also runs with its default options, so the route map in Helpers.RouteConfig (the MapRoute "default" call) probably does not drive routing the way the app expects. I'd rather not rewrite the routing as endpoints. I'll pass AddMvc an Action<MvcOptions> built from a small closure class, DisableEndpointRouting, whose Invoke sets EnableEndpointRouting to false. That keeps the existing mapper in charge.

There is more to change. Program needs a CreateWebHostBuilder so WebApplicationFactory<Startup> can build the host. AuthorController needs an Index that lists authors. The async closure classes need constructors. The tests should check that the Home links, About and Contact render, that the Error page shows a request ID, and that an unknown action gives 404. They should also check that POSTing authors redirects to /Author and that each one is listed with a distinct id. A GET to /Author/Create should return 404.